Several measurement steps in this test program give wrong or missing data, and nothing reports it. When a pattern run throws, the message box appears, but the test goes on with an empty result as if the run had passed. The IVREF clamp measurement and the final power-down only drive the single reference pin "VREF1", not every reference pin. Two VOUT readings are taken right after relay switching with no settle time. With more than one active site, the FUNC ramp analysis breaks because every site writes the same CSV files. All of these should be correct for every site.

Today RunPattern creates a fresh SiteDouble, runs the pattern inside a try, and in the catch only shows a MessageBox with the exception text. The exception stops there. The caller gets back an empty patResult and carries on, so a pattern that failed to run cannot be told apart from one that ran. I will keep the message box, because operators rely on it, and add a bare `throw;` after it so the original exception and its stack go up to the caller. I could instead return a status flag, but every caller would then have to check it, and any caller that forgot would still swallow the failure. The comment that patResult is non-null "even when the run throws" no longer fits, so I will cut it down to say only that patResult is never null. Whether each caller's own try/catch handles a rethrown exception sensibly still needs a look.

The IVREF block sets current range, clamp, voltage, gate, connect and FVMV mode on the literal "VREF1". The power-down at the end does the same with "VCC,VREF1". On a device with more than one reference pin, the others are never put into the -2 V clamp-diode setup and never released at shutdown. I will address the pins through the VREF name, so that both places follow the configured set of reference pins. For the combined string I will build "VCC," + VREF. I need to confirm that VREF expands, through the pin map, to exactly the reference pins and nothing else.

In the VREF1 and VREF2 stages, most relay changes are followed by Site.Hardware.Hardware.Wait(2) before the DPS Result call. Two are not: the switch of all three K_VOUT groups on before the fourth-stage read, and the Group1-off, Group2/3-on switch before the second read in the VREF2 pass. Those reads can catch the relays mid-settle. I will add the same Wait(2) the other stages use, and drop the comments that only describe the missing wait. Using the same value keeps the timing consistent; I will not guess at a shorter value.

The FUNC analysis runs one parallel body per site, and each body opens fixed paths: RampData.csv, selectedData.csv, INL_1.csv, INL_2.csv and DNL_2.csv. With two sites, two StreamWriters open the same file at once. One of them will fail, or they will overwrite each other. Wrapping the writes in a lock would stop the collision, but the files would still hold only one site's data. Naming each file after the loop's item, which is probably the site, keeps every site's output and removes the contention, so I will do that for all five files. Any downstream tool that reads the old fixed names has to be pointed at the new ones.

Edge case: with a single site the files now carry a suffix too, which is a visible change in file names. The rethrow also changes flow for every caller of RunPattern, which is the intended effect but wider than the other fixes.

Tests should check that every supply setup command (range, clamp ±0.0002, SetVoltage -2, FVMV) reaches VCC plus all reference pins once the pin map is expanded. They should also run the FUNC ramp analysis with two active sites and check that one DNL and one INL line is logged per site, each within tolerance. A check that Wait 2 comes before the second and fourth DPS reads would pin down the settle fix.